On devices set to some regional cultures, the start and end dates sent to the server do not come out in the month/day/year 24-hour pattern the server expects. The date separator or the year can differ, so the server misreads the range. They should always be sent in that pattern.

Today pStartDate and pEndDate are formatted with the custom pattern "MM/dd/yyyy HH:mm:ss" but with no format provider, so the current culture is used. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. A culture whose date separator is "." or "-" therefore produces a different string. A culture whose default calendar is not Gregorian can also yield a different year. The comment above the formatting already says the pattern must hold whatever the device culture, so the code does not match its intent.

I am passing CultureInfo.InvariantCulture to both ToString calls rather than escaping the separators as literals. This also fixes the calendar and keeps the pattern easy to read. The file needs a System.Globalization import, which I still have to check. A test should set a culture with a non-slash separator or a non-Gregorian calendar, such as a dotted-date or Thai culture, and assert that the exact month/day/year string comes out.